In Action_HitAction, the local variable holding the object's MeshFilter has an unclear name, `_aka`, that says nothing about what it holds. The same kind of opaque naming turns up in neighbouring scripts. Readers should be able to tell at a glance what the variable refers to, with the wireframe-on-hit behaviour staying exactly as it is.

When a renderer is present, Action_HitAction fetches the MeshFilter through GetComponent(typeof(MeshFilter)) and stores it in a local called `_aka`. It then reads that mesh's indices for submesh 0 and sets them back with MeshTopology.LineStrip, which draws the mesh as lines. Finally it tints the material red. The name `_aka` gives no hint of its type or purpose, so anyone reading the line-topology code has to look back to the cast to learn what it is. Calling it `meshFilter` makes the code describe itself. I leave the Japanese comments and the `.mesh` access unchanged.

This is a rename only. The variable is local and used in two places, so nothing outside the method depends on it. The same cleanup goes into CameraControl, where `_roettaa` becomes `_playerAngles` and `_rot` is inlined, and into UI_TargetTracking, where `_vec2` becomes `_halfCanvasSize`. No new test is needed. A quick check that the hit object still shows red lines is enough.